Two local names in the sample client don't match what they hold. In the tick parser, the two-character line prefix ("FT", "HT", "TS") is stored in a variable called `strGuid`, though it is not a GUID. In the login sample, the assembly version string is called `prod`. A reader trying to follow the parsing or the login call is misled. Rename both so they say what they contain, with no change in behaviour.

The tick parser takes the first two characters of the line with `tick.Substring(0, 2)` and puts them in `strGuid`. It then compares that value to "FT", "HT" and "TS" to choose `TickType.FullTick`, `HistoryTick` or `TimeStamp`. The value is a record-type prefix, and the name sits awkwardly next to the real `guid` in the login code. That code stores `Assembly.GetExecutingAssembly().GetName().Version.ToString()` in `prod` and passes it to `StartDatacenterHelper.Login` as the version argument. So `prod` reads like a product name or description, which is really the last argument. I'm renaming them to `prefix` and `version`. These names describe the content and make no claim about format. I'm not pulling the prefix comparisons into a switch or an enum lookup, because that would be a structural change mixed into what should be a rename.

Both variables are method locals. Every use of `strGuid` is the Substring assignment and the four `Equals` checks, and every use of `prod` is the assignment and the `Login` call, so nothing outside these methods has to change. The short-input behaviour stays exactly as it is. Fewer than two characters still throws on Substring, fewer than three still throws on Remove, and only null or empty gives the null result. A test doesn't need new cases. Existing parsing of FT, HT and TS lines, including the optional 15th status field, should give identical results, and the build passing confirms no use was missed.